Under Mono 6.8, the client test host cannot shell-open a document. OFWR's failure then raises a WinForms error box, so its reply waits behind it, and same-name OPEN requests crash WinForms when several handler threads show error boxes at once. Errors should not appear as boxes in tests.

Today the test fixture sets up the host channel manager and the RDS plugin with the real notification service. When Mono's shell open of a document fails, UserNotification shows an error box. In the OFWR test, that means the reply sits behind the box. With same-name OPENs handled on several threads, the boxes come up together and Mono's WinForms crashes. The file write and its tracking still finish before the open is tried, so the test can keep checking that the file exists.

The code already routes errors through an INotificationService held in a non-public static NotificationService property on UserNotification. So in setup I swap in a silent implementation through reflection, rather than adding a test switch to production code, much like the existing IsRunningUrlAuthenticationTest flag. Both ShowError overloads become no-ops. With that in place, OFWR should answer false straight away, and the comment in the OFWR test has to say so instead of describing a reply stuck behind an error box.